Tearing down these tree-based maps crashes or throws instead of freeing their nodes. The erase loops follow child links wrongly, and the entry destructors they call are not implemented. Destroying a map should release every node cleanly, so containers can be torn down.

The two erase loops walk a subtree, recursing into the right child at int slot 2 and moving to the left child at slot 0. Both links are read through a full pointer type (std.avc** and std.avf**), but the nodes store them as 32-bit ints. The rest of the code treats the layout the same way, with links at byte offsets 0, 4 and 8 and flag bytes at 12 and 13. Where pointers are wider than 32 bits, which is probably true here, each read pulls in the neighbouring slot too and produces a bogus address. I will read each link as an int and cast it to the node pointer. Widening the node layout would break every other user of these offsets.

The order of operations stays as it is. The next link is read before the node is freed, and the stored value at slot 4 is destroyed before the node is released. dvh and dvd still throw NotImplementedException. They need to destroy the entry's string key, and dvd must also free the 32 bytes when the low flag bit is set. A test should build a small tree with 32-bit links, destroy it, and check that the heap block count returns to where it started.